In the FMP output pages, two methods ask the view model whether the connection is in error, but the answer is thrown away. The methods always return their default result, so connection errors go unreported to callers. The real result should be returned.

In two places in this page, a method holds a local `result`, branches on whether `_viewModel` is a `FmpOutput3DSimPropertyViewModel` or a `FmpOutputPropertyViewModel`, and calls `IsConnectError()` on the cast view model. The return value of that call is discarded, and the method then returns `result` untouched. Whatever `result` starts as, which is probably false, reaches the caller every time. Any caller that relies on this to block actions or warn the user about a broken connection never learns of the error.

The smallest fix is to assign the return value of `IsConnectError()` to `result` in both branches of both methods. The casts and the surrounding structure stay as they are. A test should give each view model type a connection-error state and check that both methods return true. It should also check they return false when there is no error. I still need to look at whether `result` can be set before the branch, because the assignment will overwrite it.